The materia evolve screen no longer lines up with the shared game enums and the icon helper that the other customize screens now use. Its pre-composition preview request (and the retry of it) identifies the action in a way that does not fit how other customize screens describe category and operation. Its evolution-ticket lookup uses an old spelling of the ticket type, and it passes a background-mark argument for materia icons that the other materia screens no longer pass. The screen should build against the current enums, request the preview correctly, find its evolution tickets, and draw materia icon backgrounds the same way as its sibling screens.

Right now the evolve screen calls RequestHelper.preComposition with GameEnum.CustomCategory.Evolve and GameEnum.CustomExecuteType.USE_MATERIA. It does this in two places: the initial preview request, which runs alongside the ticket and material check, and the retry branch of the error dialog. The ticket loop compares each result's TicketType against GameEnum.MaterialType.MATERIA_EVOLUTION_TICKET, and the ticket-selection case builds a fresh Item with that same constant. All three materia icon backgrounds (before, material and after) are built with MenuHelper.getIconBgSpriteName(GameEnum.Item.Materia, rarity, GameEnum.IconBackground.NoMark).

The shared enums are moving to PascalCase names. The weapon and bike strengthen screens are switching to MaterialType.WeaponStrengthenTicket, StrengthenTicket, StrengthenMaterialTicket and BikeStrengthenTicket, and GameEnum.Item.MATERIAL and GameEnum.Item.Ticket are both becoming GameEnum.Item.Material. The old uppercase names on this screen probably stop resolving once the enum definitions change, so the screen has to follow. The evolution ticket name keeps the spelling the screen already uses for its counter field and its ProcessSelectType case, MateriaEvoutionTicket, typo included. I match it rather than fix it here, because the enum member has to agree with whatever the enum declares.

The preview call needs more than a rename. The old pair had the category say "Evolve" and the execute type say "use materia", which reads backwards. I am changing it to CustomCategory.Materia with CustomExecuteType.Evolve, so the category names what is being customized and the execute type names the operation. Both call sites get the same pair, since the retry comment says it repeats the same request. The project's other callers and the enum backing values still need a look. If these enums are serialized as integers for the server, the values behind Materia and Evolve have to be the ones the server expects for a materia evolve preview. Otherwise the preview could come back for the wrong operation without anyone noticing.

For the icon backgrounds, the materia result and materia selected screens already drop their IconBackground.Common argument and call getIconBgSpriteName with just the item kind and rarity. I am doing the same on this screen for all three backgrounds. This relies on MenuHelper offering a two-argument form, or a default for the mark, that gives the right sprite for materia. That is probably how it is declared, but I still need to check the signature. Before, this screen passed NoMark while its siblings passed Common. With the argument gone, all materia screens presumably resolve to the same background. If NoMark used to give a visibly different sprite, the evolve screen's icons will change appearance, and I would rather they match the siblings than keep a one-off.

Everything else in setData and the after-preview setup stays as it is: rarity sprites, names, levels, the cooldown text and icon loading. Ticket setup in the MateriaEvoutionTicket case still takes its asset name and rarity from gv. The only edit there is the ticket type constant.

To test this, I would check that both the initial preview and the retry send the materia-category, evolve-type pair and get a valid PreMateriaResult back. I would also check that a list containing an evolution ticket sets MateriaEvoutionTicket to its count and ignores other ticket types. Finally, the before, material and after backgrounds should show the same sprite that the materia selected screen shows for the same rarity.